When the player strikes a creature with a sword, any enchant they have learned does nothing. The hit always deals the plain material damage as ordinary entity damage. A learned enchant should add its damage to sword strikes. Fire should burn and ice should freeze, scaled by the enchant's level, so that learning enchants actually pays off in combat.

Right now the hand-hit path in HandHolderState starts from HAND_DAMAGE. When the held item is an ItemToolProperty of type Sword, it replaces that with SWORD_DAMAGE_PER_MATERIAL times the material. It then always calls entity.OnDamage with DamageType.Entity, so nothing about the player's skills reaches the target. I'll take the player's skillMgr_SM once and, only on the sword branch, add skills.EnchantDamage. I'll also OR in Burning or Frozen depending on skills.enchantType. Bare hands and non-sword tools stay plain Entity damage at the unchanged amount. Using flags keeps Entity set, so existing damage handling still applies.

The level reaches OnDamage as a third argument of EnchantLevel − 1, clamped at 0, so no enchant means no negative level. OnDamage probably needs to take that extra parameter. I still need to check that OnDamage actually uses Burning and Frozen, that its other callers still compile, and that EnchantDamage is 0 when nothing is learned. A test should pin down that a sword hit with fire adds the enchant damage and sets burning, and that a bare-hand hit is unchanged.